The dialog that changes the declaration password no longer builds. It creates a `T_AQSZS1` request and sets `NSRSBH`, `JMTZ` and `MMXX` on each entry, but the request classes in `milera.common.nsraqxxSzRequest` now use English names for the root class and its members. The request types and members need to match the names the dialog uses, and the XML the service receives must stay exactly the same.

Right now the root class of the AQSZS request is `SafetySettingsList`, with a `SafetySettings` array. The per-entry class, probably `SafetySetting`, exposes `TaxpayerId`, `ExemptionNotice` and `PasswordChange`. The dialog builds a `T_AQSZS1` and assigns `NSRSBH`, `JMTZ` and `MMXX`, so neither the type name nor the property names resolve. The caller also still refers to `AQSZ` and `AQSZMMXX` as type names, and those have become `SafetySetting` and `PasswordChange`. I'll point the caller at those element types, because the descriptive type names are fine to keep. For the root class and the properties, I'll restore `T_AQSZS1`, `AQSZ`, `NSRSBH`, `JMTZ` and `MMXX`, which is what callers use.

Serialization doesn't depend on these C# names. `XmlRootAttribute("AQSZS")`, `XmlTypeAttribute(TypeName="T_AQSZS")` and the `XmlElementAttribute` names all stay as they are, so the wire format is unchanged. The other request properties, such as the `zSXXSField` array, still need a look for the same kind of mismatch. A similar rename of `sbbXfs2008QtxfsFb3` in another file needs the same check on its callers. A test should serialize a request with one entry and check that the element names are `AQSZS/AQSZ/NSRSBH/JMTZ/MMXX`, and that the `NEWPASS`/`OLDPASS` values come out as the dialog set them.